Decoding a conventional ATIA packet can fail with a null reference exception when the primary or secondary multicast IP address was never set. Such packets should still decode. The missing address field should be empty, and the other fields should still be filled in.

In the conventional branch (when CommandType.Conventional is true), the code fills the decoder fields by calling PrimaryMulticastIpAddress.ToString() and SecondaryMulticastIpAddress.ToString() and passing the result to RawDataDecoder.SetField. If either property is null, for example a packet with no secondary address or a parse that never assigned it, the instance call throws. That stops decoding before Active Busy Status, Talkgroup ID and the rest get set. Convert.ToString on an object returns an empty string for null and otherwise calls the object's ToString, so non-null addresses come out the same and null ones become blank. I prefer it to writing a `?.ToString() ?? ""` at each site because it is shorter and reads the same for both fields.

CallStatus.ToString() stays as it is. It is probably an enum or value type, and it is not what fails here, though that is worth confirming. A test should decode a conventional packet with each multicast address null in turn, check the matching field is empty, and check the following fields are still populated. It should also check that a non-null address still appears as its dotted string.